Buying the first spin package in the wheel mini-game leaves the club one spin higher than the shop intends: after the purchase the club shows 6 spins instead of 5. The spin total and the on-screen spin counter should both come out at 5, with the coin charge unchanged.

Today, tapping BuySpinsA on WheelMiniGameController shows the "Thank you!" dialog and leaves the club at 5 coins and 6 spins, and the spinCount text reads "6". The coin side looks right, since 5 coins remain. The spin grant is one too many. That is probably either an off-by-one in how the package's spins are credited or a package size that doesn't match the intended value. I still need to look at the purchase handler and the package definition to see which. The fix belongs in the granting logic or the package data, not in the display. spinCount is evidently fed from club.Spins, so it will follow once the stored value is right.

The test should pin both club.Coins and club.Spins under State.Sync right after the purchase, and the displayed spinCount text, at (5, 5) and "5". It should also keep the follow-up case. BuySpinsB is refused with "Not enough coins", the player is routed to the Shop, and state stays at (5, 5). A refused purchase must not touch spins either.